Cluster results are exposed under different names depending on which layer and which UI host you use: the cluster list on a layer's ClusterCollection appears as Items, MarkerClusters, ClusterList or clusters in different places. The internal clustering callbacks are also named inconsistently between the WPF and Windows Forms collections. Users should always read a layer's clusters from ClusterCollection.Clusters, and both hosts should handle the same callbacks under matching names. That way cluster data and clustering begin, end and click events behave the same for every clusterable pin layer, whichever host is used.

In the WPF feature-layer collection, each clustering-end handler looks up its layer by element id. It then empties layer.ClusterCollection.Items, refills it with the Cluster array that JsonHelper deserializes from chars0, and only afterwards raises the matching ClusteringEnd routed event, so handlers see the new clusters. The same pattern appears for the text-pin layer and for Pin1 through Pin4. The list, though, goes by several names across the project: Items here, MarkerClusters and ClusterList in sibling files, and a lowercase clusters in the Windows Forms Pin4 code. I'm settling on a single property name, Clusters, and every reader has to follow it, or this file stops compiling against the collection type.

The override names in this file are also mixed. RelinkLayerPair05 to 08 already use the neutral naming. The Pin1 and Pin2 clustering-begin handlers are still FireClusterablePin1ClusteringBegin and FireClusterablePin2ClusteringBegin. The Pin4 end and click handlers are FireClusterablePin4ClusteringEnd and FireClusterablePin4ClusterMouseClicked. The Windows Forms counterpart is moving to RelinkLayerPair09 and UpdateLayerSeries25 for Pin4, so the shared base declarations are probably being renamed too. An override whose name doesn't match the base member won't compile. So I'm renaming these to ClearLayerBatch06, ClearLayerBatch07, RelinkLayerPair09 and UpdateLayerSeries25, keeping their parameter lists and bodies as they are.

I considered keeping Items and adding Clusters as an alias on the collection type. I'm not doing that, because the whole point is one name for the list, and an alias would leave four names for users to stumble over. The same goes for keeping the Fire* methods as thin forwarders: the base class dictates the override names, and duplicates would only hide which one the bridge actually calls.

The behaviour has to stay exactly as it is. The list is cleared before deserializing, so a result replaces the old one rather than merging with it, and a JSON "[]" leaves the layer with no clusters while the end event still fires. If deserialization throws, the list is already empty and the end event is not raised. If it yields null, AddRange throws ArgumentNullException with the same outcome. I'm not changing that ordering. The click handler still truncates left and top through an int cast when it builds the Point, and it passes latitude and longitude through to LatLng unchanged.

Beyond this file, the collection type's list property needs the new name. The base class abstract members need renaming, which probably includes ClearLayerBatch09 for the Pin4 begin handler. The other WPF and Windows Forms collections that touch MarkerClusters, ClusterList or clusters need updating, along with the doc comments that still mention LoadLayerClusteringResult. Whatever code dispatches clustering callbacks into these methods by name still needs a look, so that it calls the new names.

A test should load a small cluster JSON through RelinkLayerPair09 and through one of 05 to 08. Inside the ClusteringEnd handler, it should assert that ClusterCollection.Clusters holds exactly the deserialized clusters and that earlier contents are gone. A second load with "[]" should leave the list empty and still raise the end event. Calling ClearLayerBatch06 and 07 should raise the Pin1 and Pin2 begin events with the right element id. UpdateLayerSeries25 should deliver a FeatureClusterMouseClickRoutedEventArgs carrying the cluster index, the clustered indices, the truncated point and the LatLng.